Two problem generators in the examples turn out poor problems. When the extra term is the constant "A", the terms made after it can use any variables. Compound interval inequalities can come out already solved, like "2<x<5", when the middle coefficient is 1. Both should produce a real exercise.

Two spots in this class need attention. In the term-building routine, the getRandBool branch that makes extraTerm from TermStr("A") leaves vars alone. The "Ai" branch, per its comment, narrows the list to extraTerm's variable so the later terms share it. A constant names no variable, so nothing ties the later terms together and they draw freely. I mean to narrow vars there as well, to a single variable from getVar(). I use Clear and Add so the list holds exactly that one variable afterwards.

In intervalIneq, when the middle term's coefficient is 1, the string comes out as a bare variable between two comparisons, which is already solved. After the % marker is swapped for "<" or "<=", I check strPoly with the pattern [<>]=?\+?[a-z][<>]. It allows an optional "=" and a leading "+". On a match I draw a fresh problem recursively. The recursion should end quickly because coefficients vary. A test should confirm that no solved interval comes back and that "A" examples use one variable.